The Sage 200 V12 allocate-sales-orders task no longer builds against the current Quaberia core library or the shared Sage 200 helper and object code. Several enum members it uses have been renamed or are gone: the file object type, the no-data and connection-error result codes. Its namespace imports also point at object and helper types that now sit under the V10 namespaces. The task should compile again and keep its behaviour: the same default success and fail file names, and a no-data outcome still reported separately from a failure.

Today the task builds its default FailFile and SuccessFile with QuaberiaObjectType.File. It sets LastResult to ResultCode.NoData when no live sales orders match, and to ResultCode.ConnectionError when the connection fails. When it exports orders, it creates a Sage200V12.Objects.SdkExportSettings. The core library now exposes QuaberiaObjectType.FileValue and a smaller ResultCode set. The sibling tasks being moved over use Success, Fail and SuccessNoData, and the V10 post-invoice task maps its failures to Fail in place of Failed. The types this file relies on, SdkExportSettings, ExportTypeEnum and the helpers, probably now resolve through WeltaFen.Sage200V10, WeltaFen.Sage200V10.Helpers and WeltaFen.Sage200V10.Objects.

I will map each old code to its nearest new one. The empty-result branch becomes SuccessNoData, so "nothing to allocate" is still a success and not a failure. The connection-failure branch becomes Fail, because there is no dedicated connection code any more. I will switch the file type to FileValue and keep both default file names the same. I will refer to SdkExportSettings by its short name and bring it in through the V10 imports, which leaves WeltaFen.Sage200V12.Helpers in place. The Quaberia.Core.Enums import may no longer be needed, and if so it can go. I will still check that ExportTypeEnum and AllocationTypeEnum resolve without clashing now that both the V10 and V12 namespaces are imported. The comment notes that both files are written on every run, even on a connection failure, and that stays as it is.

A test should pin down three things. With no matching orders, LastResult is SuccessNoData and both files hold empty companies. With a failed connection, LastResult is Fail and both files are still written. The default file names stay unchanged.